Several import and export paths in the import manager give wrong results. Files with a .dem extension are not recognised. A region selection is accepted even when its end column is missing, and its size comes out one row and one column short. World files written next to exported rasters put the image in the wrong place. Cropping always drops the last row and column. The "_res.tif" result is not really a TIFF. Some pixels in the colour output get the wrong size. Band contours can carry leftover state from an earlier contour run. Exports need to line up and open correctly in other GIS tools.

The file-type detection maps known extensions to FileType values, with ASC as the last case, and any other extension is left unclassified. DEM files are a format we want to import, so I'll add a ".dem" branch that sets FileType.DEM, comparing the lowercased extension the same way the existing branches do. The DotSpatial.Controls.Docking using is not needed, so it goes.

The selection check counts how many of the four bounds are positive and rejects anything short of four. The fourth test repeats endSelRow, so endSelCol is never checked and a selection with no end column gets through. That line should test endSelCol. The row and column counts are computed as end minus start, but the bounds are inclusive, so both need +1. The worked example in the comment above them assumes the exclusive count, so it also needs a look to stay consistent. numSelPoints follows from the corrected counts.

The world-file writer has two faults. The six lines of a world file are A, D, B, E, C, F, and the comment block itself says C and F are the centre of the upper-left pixel. The code writes coeff[1], coeff[2], coeff[4], coeff[5], which puts the row-rotation term where the column-rotation term belongs. It also writes coeff[0] and coeff[3] as they are, and those are the outer corner of the grid, not the pixel centre. I'll swap coeff[2] and coeff[4]. For the origin I'll add half of one pixel step along each axis, so x becomes coeff[0] + (coeff[1] + coeff[2]) / 2 and y becomes coeff[3] + (coeff[4] + coeff[5]) / 2. This keeps the output correct for rotated grids too, which simply halving the cell size would not. A test should take a known transform, including one with non-zero rotation, and check all six lines.

In the crop, the loops run to NumRows-1 and NumColumns-1, so the last row and column of the source are never visited. The bounds should be NumRows and NumColumns. I'm leaving the in-selection condition as it is in this pass.

There are some smaller fixes. In the branch that writes the fallback white colour, the three 255 values are cast to Int32, so each one takes four bytes where the other path probably writes one byte per channel, and every pixel after it shifts. They should be bytes. resultBitmap.Save(fileName) with no format uses the image's raw format, which for an in-memory bitmap is probably PNG, even though the name ends in .tif. Passing ImageFormat.Tiff makes the content match the name.

When the symbology is built for polygon contours, contour_limits and contour_elev probably still hold values from an earlier run. They need to be cleared and reset to null before the band categories are built, so nothing downstream mixes old levels with the new bands. Other code that reads those fields should be checked to confirm it handles null. Tests should pin down these points: the byte length of a white-fallback pixel; that the saved result opens as TIFF; that a crop reaches the last row and column; that a missing endSelCol is rejected; and that a 10-to-20 by 5-to-15 selection gives 11 by 11.